When a user loads an image for a data sheet, only the file name is stored, and the image is later looked up in the images folder under the LandeBex folder. Today a file picked from a subfolder of images, or from a sibling folder whose name merely begins with "images", is accepted. Its stored name then points at a file that isn't there. Only files sitting directly in the images folder should be accepted.

The handler opens the dialog in Path.Combine(Setup.LandeBexFolder, "images"). It accepts the choice when openFileDialog.FileName.StartsWith that path, and then stores only SafeFileName in ImageFileName. A prefix test is too loose for what is stored. A file in images\sub\x.png passes, but only "x.png" is saved, so the image is not found directly in images. A folder like "images2" also passes, because its path starts with the same characters. The fix is to compare Path.GetDirectoryName(FileName) for equality with the images path. That ties the check to exactly what a bare file name can later resolve to.

I am not adding a trailing separator to the prefix. That would still let subfolders through. The comparison is ordinal and case-sensitive, so the comments need updating: they should say "directly in that folder" and "folder check" instead of a prefix check. A test should cover three cases. A file directly in images is accepted. A file in a subfolder is rejected. A file in a sibling folder with a look-alike name is rejected. It should also pin down that a path naming the images folder in different case is still rejected.